When Read_JobworkInProcess in the Jobwork data layer fails partway through a query, the data reader stays open on the shared connection. Later commands on that connection can then fail. After an exception, the reader should be released so the connection remains usable.

At present the MySqlDataReader dr is declared inside the try block and assigned from cmd.ExecuteReader() on the shared connection field cn. The while (dr.Read()) loop then maps each row into a Jobwork. If something throws while the reader is open, control goes to the catch block, which builds the "Err ~ JobworkDL ~ ..." log text and returns null. Nothing closes dr on that path. MySql allows only one open reader per connection, so a reader left open probably makes the next command on cn fail.

I will move the declaration of dr above the try and initialise it to null, so the catch block can see it. In the catch, I will close it only when it is non-null and not already IsClosed. This covers an exception thrown before ExecuteReader runs, and a reader the normal path may already have closed. A finally block would be the more general fix, but I want this change limited to the failure path. I still need to check how the success path closes dr. A test should force an exception while reading and then confirm that a second command on the same connection succeeds.